When the SQL Server instance inventory runs under Mono, no instances are found, because the registry subkey names under Instance Names come back lower-cased. The OLAP, RS and SQL component lists should be recognized whatever their case, the way Windows matches registry keys, so the inventory works on both runtimes.

Two places walk the subkeys under Instance Names with exact, case-sensitive string comparisons. The first maps "OLAP", "RS" and "SQL" to "Analysis Services", "Reporting Services" and "SQL Server" and skips any other name with continue. The second, which collects database engine instances to read sysdatabases from, only goes into a key named exactly "SQL". The registry itself ignores case, but Mono's registry returns key names lower-cased. So "sql" never matches, every subkey is skipped, and the inventory comes back empty. I'll normalize the subkey name with ToUpper before comparing against the upper-case literals. That keeps the existing structure and literals as they are. A case-insensitive String.Equals would also work. I'll apply the same fix in both spots so the two lookups stay consistent.

The path built for the inner lookup still uses the original name. That should be fine, since the registry resolves it in any case. Other files and any other case-sensitive comparisons of key names elsewhere probably need a look too. A test should check that lower-case, upper-case and mixed-case "olap", "rs" and "sql" subkeys each map to the right component type. It should also check that any other name is still ignored, and that only the SQL key is treated as a database engine.